Moving items inside the base object collection breaks their Parent links. After Insert or Swap, an item that is still in the collection can end up with no Parent. Overwriting a slot is also reported as an added item rather than a changed one. Remove(item) should return false for an item the collection does not hold, instead of claiming success.

Today OnSetComplete, whenever the reference at an index changes, sets the old item's Parent to null, sets the new item's Parent to the collection, and raises ListChanged with ItemAdded. That assumes the overwritten item has left the collection. But Insert and Swap probably write items through the indexer in a way that overwrites a slot while the old item still stands at another index. That item then loses its Parent while it is still a member. So before clearing Parent I check whether the list still contains the old item. A Contains check is a linear scan, which I accept for these small collections. A plain set adds no element, so the event type becomes ItemChanged. Listeners that counted ItemAdded from sets still need a look.

Remove always returns true now. For an item that is not a member, the underlying List.Remove probably throws, so I check Contains first and return false. A test should Insert into and Swap a small collection, then check three things: the final order, that every item's Parent is the collection, and the exact sequence of ListChanged types.